In the print client's message conversion code, the JObject that holds each order's parameters has a different terse name in each place: `pp` in the set-default-printer branch and `p` in the print-message builder. Readers have to work out that these are the same concept. The variables should get one consistent, descriptive name so the code reads clearly. Behaviour must not change.

The conversion code builds a new message from the old-style JSON. Case "7" sets `orderType` to "SET_DefaultPrinter" and puts `printName` into a JObject called `pp`, which it adds to `NewMsg` under the key "parameters". The print builder below does the same kind of thing with a JObject called `p`. It fills in `printData`, `tempUrl` and `printName`, then replaces `printData` with a freshly built JArray to avoid the duplicate-data exception, and adds the object to `newMsg` under "parameters". Both objects are the payload stored under "parameters", so naming both `parameters` matches the JSON key and makes the purpose obvious. Another option is to pull the construction into a helper, but the two payloads have different fields, and this is only a readability fix.

Both variables are method locals, and I see no other use of the name `parameters` in either scope. Still, I need to check that neither method has a parameter or local already called that, or the rename will not compile. This is a pure rename, so the emitted JSON has to stay identical. A test that compares the converted output for a version "7" message and for a print message, with and without `tempUrl`, against the current output would confirm that.